When a target sits directly below the projectile, it faces up instead of down. When its target vanishes mid-flight, the rotation state is reset before the projectile is destroyed. It should always face its target and shut down cleanly without touching a missing target.

The angle comes from Mathf.Atan(xOffset/yOffset), converted to degrees. A 180 correction is applied only when yOffset < 0 and xOffset > 0. The xOffset < 0 and yOffset < 0 case gets the negative correction. When xOffset is exactly 0 and yOffset is negative, atan gives 0 and no branch fires, so the projectile points straight away from a target directly beneath it. I will widen the first condition to xOffset >= 0 so that case turns 180. That is cleaner than adding a separate branch. The yOffset == 0 case is probably handled by the earlier branch before the division, but that still needs a look.

In TweenCompleteHandle, _initRotatingFlag is cleared before the null check on targetScript. Destroy is deferred to the end of the frame, so clearing the flag probably lets per-frame logic act on the null target first. I will clear it only after confirming the target exists. A test should cover a target straight below (expecting 180) and a target removed before the tween finishes.